When a settings file is passed with -s and maps a file extension to its own delimiter, importing a file with that extension ignores the setting. A semicolon-separated .txt file, configured as Delimited(;), is still read with a fallback delimiter and comes out wrong. The per-extension delimiter and connection string from the settings file should be honored, so that users can import non-comma text files.

Today the parser constructor replaces an empty colDelimiter with DefaultDelimiter right away. That means ColDelimiter is always set before the settings file is ever consulted, so the extension-specific delimiter from FileDefinitions never gets a say. Two other things also stand in the way. The default-delimiter getter checks the backing field m_fileDefinitions instead of the FileDefinitions property, which is probably loaded lazily from SettingsFileName and could still be null at that point. And the connection-string loop runs Regex.IsMatch(c.Extension, m_srcFile.Extension), with the subject and the pattern swapped, so ".txt" is used as the pattern. I'll stop filling in the default in the constructor and let BuildConnectionString fall back to the settings. The getter will read the property, and the match will be done as IsMatch(srcExtension, c.Extension), with "*" checked first as the catch-all.

There are a few side issues I'll fix along the way. A literal tab should give TabDelimited the same way "t" does. schema.ini should write FirstRowIsHeader, not a hard-coded True. ParseRow builds its XmlSerializer for the wrong type. The test should write a settings file with .xlsx, .txt (Delimited(;)) and * entries, import "Name;Qty\nFig;4\n" from semi.txt, and assert that the single row is Fig, 4. That pins down both the extension match and the delimiter choice.